The axis-division adapter can assign the same group name ("组N") to two different values when the name map already holds entries. Also, a copied adapter shares its name map with the original, so changes to one show up in the other. Each value needs a distinct group name, and each copy needs its own map.

Right now, when a new txtVal is missing from NewGrpNameMap, the code adds it as "组" + index and then increments index. The map can already hold names, for example one passed into the constructor or carried over from an earlier run. If so, the running index can land on a name that is already taken, and two keys end up with the same group label. The simplest fix is to advance index while NewGrpNameMap.ContainsValue("组" + index) and only then add. ContainsValue is a linear scan, but these maps are probably small, so that cost is acceptable. I prefer this to rebuilding the map, which would throw away names the caller supplied.

Copy() passes this.NewGrpNameMap by reference, so the original and the copy mutate the same dictionary. That is probably how the collisions leak between adapters. I'll pass a new Dictionary<double, string> built from the map, and keep null as null. A test should prefill the map with a "组N" value at the start index and check that the new name differs. A second test should check that adding to a copy's map leaves the original's map unchanged.